The SDK's navigation-mode enum knows only a few modes, ending with Refresh. Hub navigation events can also carry no type, start a new task, push a page, or go back before enrollment restarts, and some modes fit nothing at all. The enum should cover these cases so callers can tell them apart instead of losing them.

Today the enum in EvviNo.Hub.Sdk.Navigation ends at Refresh. Any navigation the SDK sees that is not one of the existing members has nowhere to land, so the conversion probably has to fall back to a wrong member or throw. I add Undefined as an explicit catch-all for modes the SDK does not map. I add None for events with no navigation type, and NewTask, Push and BeforeEnrollRestart for the specific flows. I append them after Refresh so the existing members keep their implicit numeric values, which matters if anything stores or serializes them. That is why I append rather than reorder.

The same release gives the key-management authentication enum a None member, appended the same way. The mapping code that turns platform modes into this enum still needs a look so each new case and the Undefined fallback are wired up, along with any switch statements over the enum. A test should check that each source mode maps to its member, that unknown modes yield Undefined, and that the old members keep their values.